Several data-access objects in the test suite for DAOs and caches still have no integration tests against the real database. Nothing checks that FaturaPadraoDAO brings back a standard invoice's discounts. Nothing checks that GranjaDAO keeps active farms apart from inactive ones, or what it returns for a farm id that does not exist. Nothing checks that TipoDeDocumentoDAO can save, read, list and delete a document type. A regression in any of these would go unnoticed. I want each behaviour covered by a database test written in the same style as the existing ones.

The existing tests in this class run inside a Work unit built on the shared fixture. They seed entities with w.Seed, call the DAO, and assert on the result. I follow that same pattern. For FaturaPadraoDAO I seed a FaturaPadrao and one DescontoEmFaturaPadrao linked by IdFaturaPadrao, then assert that Consulta(fatura.Id).Descontos has exactly one element. That shows the discounts are loaded with the invoice, not only the header. For GranjaDAO I seed one active and one inactive farm. The call SelectAll(true, false) must not contain the inactive one, and SelectAll(false, true) must contain it. The two booleans probably select active and inactive farms respectively. I assert on ids rather than counts, because the database probably already holds other farms. I also pin down that Get returns the name, and that Get(-1) gives an object whose Id is 0 rather than null. That fallback is easy to break by accident.

TipoDeDocumentoDAO is harder. Calling Salva on an existing type goes through DAO<T>.Get, which LINQ to SQL cannot translate. So I only save a new TipoDeDocumento and leave updating out of the test. I write a short comment saying why, so nobody later adds an update case and gets a confusing failure.

After saving I check that Consulta returns the type with its Tipo text and that Lista contains it. Then I call Exclui and check that Consulta now returns null. Finally I check that Exclui(-1) throws Exception, which fixes the current contract for deleting a row that does not exist.

The Work scope is meant to keep the seeded rows from leaking into other tests, probably by rolling them back. I use fresh names such as "Granja Inativa" and "Recibo de frete" so the assertions do not collide with rows other tests create.